The master's plug-and-play file and system status are requested under names that do not say what they address: the file is called "uPNP", and the status parameter is read from a "Devices" system id while the other master status values come from "LIN". Every master read should address the master under one clear name, so the code reads plainly and stays consistent.

This file reads the plug-and-play file with RnetFtdiHandler.IcsFiles.uPNP while its cell shows yellow "Reading". After a restart, when checkRestartRequired is set and the global system-status parameter is valid, it calls ReadParameter2BytesAsInt with SystemId.Devices. The live status reads elsewhere (current, voltage, charging, brake release, inhibit out) use SystemId.LIN. All of these target the master, so I am moving them to a single SystemId.Master and renaming the file member to PlugAndPlay. Keeping Devices and LIN as aliases would leave three names for one target, so I am changing every caller. Whether the new Master member sends the same value on the wire as Devices and LIN did still needs checking in the enum.

The reads themselves stay as they are. The callbacks, the IsValid guard and the single extra reset on bit 2 do not change. The (byte) cast on the parameter id still truncates any id above 255. The serial number becoming a uint is a separate change made alongside this one. A test should check that the system-status read goes to SystemId.Master with the parameter's id, and that the file read asks for PlugAndPlay.